When a network battle is recovered, for example after a reconnect, the replay goes wrong. Only the opponent's side of the log plays back correctly. Destroyed cards stay visible on the board because nothing removes them during recovery. The player's own played cards still show their hand numbers. The recovered board should match the real battle state for both sides.

Right now CreateNetworkOperationCollection always builds a NetworkOperationCollection. That collection is made to play a live opponent's received message. A recovery replays the whole battle log, which holds the messages of both sides, so it needs the watch-style collection that takes isPlayer. I'll branch on IsRecovery there and keep the live path unchanged. A different factory override per manager would be an option, but recovery is a runtime state and not a subclass, so the flag check is the right place. The watcher's stop condition elsewhere also needs a guard so it doesn't finish while receivedMaxSequenceNum is still 0.

In the per-side recovery loop, a replay destroys cards without effects, since DestroyInPlayCardVfx plays nothing in a recovery. Cards in CemeteryList therefore keep their board views. The replay also plays the side's own cards without a touch, which leaves a played card's hand numbers showing. Before side.Recovery(), I'll register an instant vfx for each non-null-view side. It deactivates and removes graveyard card views from InPlayView and calls HideHandCardInfo on InPlayCards. Both steps skip cards with a null or null-view BattleCardView. The summon vfx should only pass the recovery flag to UpdateParameterView when view.HandParam exists. A test should recover a battle where both sides played and destroyed cards, then check that no graveyard card stays on the board and no in-play card shows hand numbers.